Two local variables in the phone service have misleading names. The public IP lookup stores a plain-text reply in `json`, and the value passed into `StartRecording` is called `callLogId`. Both should be renamed to say what they hold, so readers aren't misled, with no change in behaviour.

The public IP discovery fetches the address from ipify and stores the reply in a variable named `json`, then trims and parses it with `IPAddress.Parse`. That endpoint returns bare text, not JSON, so the name points readers the wrong way. I'll call it `ipText`. The trim-and-parse logic stays as it is. Any text that isn't an address still throws into the existing catch, and `_publicIPAddress` keeps its earlier value, which may be null.

In the recording setup, a local `callLogId` set to 0 is passed as the third argument to `_recordingService.StartRecording`. That third argument is probably a local payload type rather than a call-log id, so I'll rename the local to `localPayloadType`. I should still check `StartRecording`'s signature to confirm this before settling on the name. The value stays 0, so nothing in the recording path changes.

Both edits are pure renames. A test only needs to pin down that behaviour is unchanged: a whitespace-padded IP reply still parses, and `StartRecording` still receives 0 as its third argument.